The chart-of-accounts screen in lorleVo still reaches the QuickBooks path helper through the old `BraviNo`-qualified `Subs`. The shared helpers are being consolidated into one `Subs` that the rest of the project calls without a namespace prefix, and these qualified calls stand in the way of that. Importing or updating the chart of accounts, for both Desktop and Online, should keep working exactly as now. Each action should still set the QuickBooks path for the selected Corporate Division before it fetches accounts. The calls should simply go through the same `Subs` the other screens use.

Four methods on this screen start the same way. They read the "Corporate Division" ComboBoxTool from UltraToolbarsManager1, convert its Value with Conversions.ToInteger, and await BraviNo.Subs.GetQBPath with that number. Only then do they build a SqlConnection from Functions.ADONet and go on to the account work. The methods are ImportChartOfAccounts_Online, updateChartOfAccounts_Desktop, updateChartOfAccounts_Online and the import method above them. The comment in the first one says the ordering matters: the path has to be resolved before the account listing is fetched.

The helpers are moving to a single `Subs` that callers name without a prefix. The same move is happening elsewhere, where mirevik.Subs.AddV7ToolWindow becomes plain Subs.AddV7ToolWindow. A hard-coded BraviNo prefix here pins these calls to the old location. I could keep a fully qualified name pointing at the new home, or add a using alias. Dropping the prefix matches what the neighbouring files do and leaves one less place to edit if the class moves again, so I'll take that route for all four calls.

The main risk is name resolution. With the prefix gone, `Subs` in this file has to resolve to exactly one type. If more than one imported namespace still exposes a `Subs`, the compiler reports an ambiguity. It could also silently pick a different class, and that class might have no GetQBPath taking an int and returning something awaitable. So I need to check this file's using directives and confirm which `Subs` wins. I also need to confirm that its GetQBPath keeps the same async signature and the same side effect of setting the QB path. The four call sites must keep their await, so the path is set before the connection opens.

For verification, the build has to compile cleanly with no ambiguous-reference errors. Then I run each of the four actions with a division selected. Each should pick up that division's QuickBooks path before the account query runs, and the results should match what the qualified call produced before.